The organisation and post lookups on this person form are unreliable. The organisation combo box, the post combo box and the "Организация" column in the grid are all bound to the whole dataset, with table-qualified member names such as "ORGS_LIST.ORG_NAME". I want each of them to read straight from its own lookup table. The organisation combo must still list names and store the ORG_ID in WORK_PLACE_ID, and the post combo must still fill the POST text. The grid must still show organisation names in place of raw IDs. Sibling lookup forms should follow the same pattern.

Right now cboxOrg, cboxPost and wORKPLACEIDDataGridViewTextBoxColumn all take this.dst, the whole DataSet, as their DataSource. Each reaches its list through a dotted path in DisplayMember and ValueMember: "ORGS_LIST.ORG_NAME" / "ORGS_LIST.ORG_ID" for organisations and "BOOK_APPOINTMENT.TITLE" for posts. That leaves WinForms to resolve the table name out of the member path at bind time. The combo box can usually do this. The DataGridViewComboBoxColumn is pickier, and that path is probably where the grid fails to turn WORK_PLACE_ID values into names, or where it throws the usual "value is not valid" errors. Either way the form depends on path parsing that is easy to break.

The simpler and more explicit model is to hand each control the DataTable it actually lists and to use plain column names for the members. So the organisation combo and the grid column get this.dst.Tables["ORGS_LIST"] with ORG_NAME and ORG_ID, and the post combo gets this.dst.Tables["BOOK_APPOINTMENT"] with TITLE for both members. I could instead add a BindingSource per lookup table and point the controls at those. That is heavier, though. I would rather keep the same shape as the neighbouring forms, which get the identical treatment for BOOK_EDUCATION, VW_BOOK_SPECIALITY_LIST, BOOK_DOCUMENT_CHANGE, BOOK_ANIMALS, BOOK_SERVICES and BOOK_EDUCORG. One consistent rule across the forms is easier to maintain than a mix of approaches.

The value-side bindings stay exactly as they are. cboxOrg still binds SelectedValue to WORK_PLACE_ID on bs. cboxPost still binds Text to POST. The grid column keeps DataPropertyName "WORK_PLACE_ID", DisplayStyle Nothing and ReadOnly. Only the source of the list and the member names change. In cboxPost, DisplayMember and ValueMember stay the same column, TITLE, because the post is stored as free text and not as an ID.

There are a few edge cases to check. First, this.dst.Tables["..."] runs inside InitializeComponent, so the tables must already exist on dst at that point. If dst is a typed dataset they exist from construction, but I need to confirm that. If a name is misspelled or a table is only added later when data loads, the indexer returns null, and the control silently ends up with no list rather than failing loudly. Second, this code sits in designer-managed initialisation. The next save from the visual designer might rewrite these expressions, and that needs checking after the edit. Third, rows whose WORK_PLACE_ID is null or refers to an org missing from ORGS_LIST should still render as blank in the grid and must not throw.

Beyond this form, every other form that binds a lookup through a "TABLE.COLUMN" path on a DataSet should be moved to the same table-level binding. Several already are. The diplomas column on the education form also uses dstB and needs the same treatment. I should search the project for DisplayMember and ValueMember values that contain a dot, so that none are left half-converted.

A test, even a manual one, should open the person form with data loaded. It should check that the organisation combo lists ORG_NAME values and that picking one writes the matching ORG_ID into WORK_PLACE_ID on the current record. It should check that the grid's "Организация" column shows names, not IDs, including for a row with a null work place. It should check that choosing a post sets POST to the chosen title, and that typing a title not in the list is still kept. Finally, it should reopen the form and check that the stored values come back selected.